Tapping Contact in the app's menu dials a phone link, but the test only checks that some "tel:" link opened, not that it went to the right number. If the support number is wrong or empty, nothing catches it. The test should pin the number down.

Today the navigation test walks the menu: Privacy Policy, Terms, Contact, Problem Report, Sign in, About. For the web links it checks the full addresses, but for Contact it only asserts that the output contains "[phone] opened tel:". That passes for any number, including an empty one or a placeholder, so a regression in the contact number would go unnoticed. The fix I want is to assert the whole URI, "tel:+1-555-0100", in the same way the privacy and terms checks name their exact pages.

I keep the assertion as a substring Contains on the screen output, consistent with the neighbouring checks. This is probably enough because the phone log line ends with the number. A regex or a format check would be weaker than naming the value. The app code that builds the tel link probably needs a look so that it emits exactly this number, with the country code and dashes. The test should fail if the number or its format drifts.